In the map 2_2 controller, the local that holds the "Map_2_2_Hide_Character" flag is named tAni, which suggests an animation state. The name hides what the check is about. It should be named for the hide flag, so the timer-start branch reads clearly.

Right now, when "Map_2_7_Start_Anim" is "Y", the controller reads "Map_2_2_Hide_Character" into a string called tAni. If that value is not "Y", it shows the text_2_1_16 center message with the "TimeStart" callback tag. That tag begins the timer sequence that ends in the chase. The name tAni is easy to mix up with tDollAnim just above it, which really is an animation flag. A reader could think the branch depends on animation state when it actually depends on whether the character-hide flag was saved. I'll rename it to tHide. This matches the same tidy-up going on elsewhere, such as pyramidState, seedUsed and keyUsed.

This is a rename only. The key, the comparison against "Y", the message, and the callback tag all stay the same. That includes the case where an empty or never-set flag still triggers the message. There is nothing to test beyond confirming that it compiles and that the TimeStart branch fires exactly as it did before.